The Game20 reel controller no longer builds. The reel animator, the root, the frame animation, the reel item and the shared helpers it depends on have all been reworked, and Game19 now uses the Game20 reel animator directly. This controller still calls those classes by their old member names and an old enum type. I want it to compile against the current classes and keep its current behaviour. Spinning, joining a spin already in progress, manual and automatic reel stops, the win count-up in coins and the wild flashing should all work as they do today.

Right now the controller talks to its collaborators through members that are gone. StartWhirl reads the server time with GetServerTime and starts the reels with StartScroll(passTime). A manual stop kills the reel's tweens and calls StopScroll(point) on m_NewAniForScroll2. The win symbol goes in through SetFinalSymbol, and the wild objects come from GetAllWild. Hiding a landed symbol calls HideSpecialWin on the item. The auto-stop coroutine calls ClickScroll on the root. The win count-up divides by GetCurrCoinValue and tweens with DOTweenNumber. The OnPlayScrollAni delegate also still takes UIGame20FrameAnimation.BoardFrameAnimationEnum.

None of that matches the reworked classes. Game19 now declares its animator as Game20.UIGame20ScrollReal and calls TrimScrollBuffer and SetWinningData on it, so those are the current names on the shared animator. The Game20 chips display now divides by UIGame20Root.RoomType and formats with mp.bds. The root now exposes LastServerTimestamp and SendHoldReel, the frame animation's enum is FrameAniType, and the number tween is oj.bhss. That name is unclear, but its call shape probably matches the old helper.

I'll rename the calls at each site instead of adding forwarding members under the old names. Shims would leave two vocabularies on a class Game19 already uses in its new form, and whoever reads the code next would have to work out which name is real. For the delegate, I change the parameter type to FrameAniType rather than converting between enums. That means every method subscribed to onPlayScrollAni has to take FrameAniType too, and I still need to check those.

A few spots need more than a rename. The count-up now divides by RoomType, which matches what the chips display does. I still need to confirm that RoomType really is the per-coin divisor the comment describes, and that it can never be zero, because this is integer division. StartWhirl now reads LastServerTimestamp, a cached property rather than a call. If it holds the last value received rather than a live clock, passTime is computed from that value. That matters most when rejoining a spin already in progress. StartWhirl still doesn't null-check m_NewAniForScroll2. The auto-stop path changes too: per the updated comment, SendHoldReel asks the server to hold the reel, and the hold reply is what leads back into StopScroll and restarts the timer. So the one-reel-per-timer chain now depends on that reply arriving. I also need to check how the root handles the false second argument, which was passed to ClickScroll before. The reel-item index, uaa.Length - 3 + state, stays the same, and HideIcon is expected to do what HideSpecialWin did.

The comment in IeAutoStopScroll has to be reworded so it describes the server hold instead of the root's click handling. The tween helper must still return something that fits in _curTweenerList. GetScrollGameObjects must still return the two-orientation jagged array that the scale reset and flashing index as [0] and [1].

To test, the project must build with Game19 and Game20 both pointing at the shared animator. In Game20, I'll check a fresh spin and a rejoin mid-spin, where the reels should pick up partway through. I'll stop each reel by hand, then let the auto-stop take the lowest still-scrolling reel after the 3-second wait, one reel at a time. After settlement, the win label should count up to the coin amount in both orientations and the wild symbols should flash and return to their base scale. Game19's slowdown and end statuses should still drive its stop count to settlement.